The SQL query builder in the persistence layer is hard to read because of sloppy local names. The alias-suffix counter is called `index2`, the lookups in both `AddOrder` overloads are `tmp` and `tmp2`, and the string overload's public parameter is misspelled `alais`, which also shows up in IntelliSense and in named-argument calls. I want these given descriptive names, and the parameter spelled `alias`, so the ordering and alias-deduplication logic reads clearly. Behaviour, including the exception message, should stay exactly as it is.

The alias deduplication loop keeps the original alias and, while it finds a clash, increments a counter. It then rebuilds the alias as the original plus an underscore and that counter, wrapped by `AddBrackets`. The counter is named `index2`, but it is not an index. It is the numeric suffix, so `aliasSuffix` says what it is. In `AddOrder(SQLProjection, bool)`, `tmp` and `tmp2` hold the matches from `_projections` and `_aggregateProjections`. When both are null the alias falls back to the projection's SQL. Calling them `matchingProjection` and `matchingAggregateProjection` makes that "neither matched" condition obvious.

The string overload of `AddOrder` brackets its argument and searches `_projections` by alias or SQL, then `_aggregateProjections`. It throws `HBBaseException` if neither has a match, and otherwise forwards the found projection. Its parameter is spelled `alais`, and its single local is `tmp`. I'll rename them to `alias` and `projection`. Renaming a parameter matters for any caller using the named-argument form `alais:`. That would stop compiling, so I need to search the solution for such call sites before settling this. Positional callers are unaffected. Changing the parameter name of a public method is a source-level break and not a binary one.

I'm deliberately leaving the exception text "Could not find project for order alise : " unchanged, apart from the renamed variable it concatenates. Callers or logs might match on it, and rewording it is a separate decision from a rename. Nothing else moves: no conditions, no ordering of the lookups, and no `AddBrackets` calls. The local `projection` in the string overload doesn't shadow anything, because that overload has no parameter of that name.

Because this is purely a rename, the existing tests should pass untouched. The behaviours worth pinning down are these. A repeated alias gets `_2`, then `_3`. Ordering by an unknown alias throws with the same message. Ordering by a raw SQL expression finds the matching projection. An unmatched `SQLProjection` passed to `AddOrder` has its alias replaced by its SQL.